The camera mover's zoom does not respect its configured `zoomLimits` in every mode. With `zoomMove` and no panning, zoom input can push the zoom target past the upper limit, so the camera drifts beyond the range the scene author set. The zoom should stay inside `zoomLimits` no matter how much zoom input arrives.

Separately, a finished touch sequence (began, moved, ended) should not leave the input controller reporting a click afterwards. The input tests should cover both behaviours so they cannot regress unnoticed.

In `moverPos`, the zoom branch adds `(inputC.inputZoom.x * zoomSpeed + inputC.inputZoom.y * zoomSpeed) / 10` to `zoom` every frame and builds `zoomOffset` from `zoom`, `moveAxis` and `zoomPos`. Nothing bounds `zoom` on that path, so sustained input grows it without limit. The fix I am making alongside is a `Mathf.Clamp` of `zoom` to `zoomLimits.x`..`zoomLimits.y` right after the increment. I clamp the accumulated value rather than the final position because `zoomLimits` are expressed in zoom units, and other code probably reads `zoom` too. Clamping there also stops the value winding up past the limit, which would otherwise make it slow to come back when the input reverses.

To pin this down, I add a fourth mover, `far`, to the existing camera test. It uses `judejimooTipas` none so that panning cannot move anything, `zoomTipas` `zoomMove`, its own zoom target, and `zoomLimits` of 0.2 to 0.55. After the same input run the other movers see, its target should sit exactly at (0.55, 0, 0). That value is the upper limit along what is probably the default move axis. The exact equality matters: a loose check would miss an off-by-one-frame overshoot.

For input, I extend the click test with a full touch sequence at one position, Began, Moved, Ended, with a frame after each. I then assert that `inputC.click` is false. This probably guards against a tap leaving the click flag latched after the touch ends. I still need to look at how the controller sets `click` from touches, so I can confirm what the assertion exercises.